The web controllers and models carry many using directives for namespaces they no longer reference, including some inside the NewManagement conditional block. This clutters files, hides real dependencies, and produces IDE warnings. The unused imports should be cleaned out without changing behavior.

This controller imports Dalnoro.ReportsBase, its Models and Rpts sub-namespaces, Dalnoro.SharedConcepts.Security, Dalnoro.SharedConcepts.Enums, and Dalnoro.Web.Enumerations. None of them appear to be used any more, probably because the types they once supplied moved or were dropped. The #if NewManagement block is in the same state: it imports Acc.SharedConcepts in one branch and Mey.SharedConcepts.Enums in the other. The same kind of leftover imports shows up across many other controllers and models in Dalnoro.Web, so I'm doing them in one pass.

I only drop directives. I'm not reordering or consolidating anything, so the change stays easy to review. I'm leaving the now-empty #if/#else/#endif skeleton in place rather than restructuring it. The tricky case is conditional compilation: an import that looks unused in one configuration may resolve a type in the other. So I need to build with and without NewManagement defined. I also need to check for extension methods and attribute types that are only reachable through a dropped namespace. A clean compile in both configurations is the real test; runtime behavior should not change.